When the game's language is set to anything other than Turkish, English or French (Arabic, for example), opening a building's info panel shows stale text from the previous lookup, or fails if none has happened yet. Any unsupported language should show the English building information instead.

In the handler that opens the building info panel, binaGelenBilgiler is filled only for "Türkçe", "English" and "Français". For any other Localization.language the list keeps whatever it last held. The code then reads index 0 into binaBilgi_baslik.text and index 1 as well. So another language gives a title from a different building, or an index error if the list was never filled. The comment there even admits the list must already hold at least two entries.

The fix is a final else that calls BinaBilgileriDondur_English with dokundugumuzBinaNo, and the stale comment gets replaced. I could clear the list or skip the panel instead, but that leaves the player with nothing to read. English is the most sensible fallback. The test should set the language to "Arabic", open the panel, and check that the title is the English "Galata Tower". Then it switches back to English so the later steps behave as before.